The angle-reporting code carries a list, `myinternalorthogonalarearounded`, that is declared but never filled. Each of the seven branches that decide whether to report the angles as "??" still tests whether that list holds more than two entries, next to the real check on `myexternalorthogonalfaces`. Because the list is always empty, that half of the test never has any effect. It only misleads readers into thinking internal face areas play a part. I want this dead check cleaned out so the "??" rule plainly reads as "no external orthogonal faces found," with the computed angles unchanged.

Right now each branch finishes by testing `myexternalorthogonalfaces.Count == 0 | myinternalorthogonalarearounded.Count > 2`. If that holds, it sets `myangle1_degre` and `myangle2_degre` to "??". The list `myinternalorthogonalarearounded` is created empty near the other locals. Those seven conditions look like its only uses, and nothing puts values into it. So `Count > 2` is always false and the whole condition comes down to the external-faces count. The non-short-circuit `|` makes no difference here, since both sides are cheap and have no side effects.

One option is to fill the list, for example by collecting rounded internal orthogonal face areas, so the "more than two" guard starts working. Nothing in the surrounding code says what it was meant to hold or why two would be the limit. Building that now would quietly change which parts get "??", and that is a behaviour change nobody has asked for. So I remove the declaration and the seven `| ... > 2` clauses, which leaves the results exactly as they are today.

I need to edit every copy of the condition, all seven of them. If I miss one, the build fails, because the variable no longer exists. That gives a useful check: a clean compile shows no other references remain. Before I drop the declaration I should still search the project for the name, in case something unexpected uses it. The repeated blocks invite a shared helper, but I am leaving that refactor for later to keep this change small.

For testing, the behaviour should stay the same for every selection. A part with no external orthogonal faces should still report "??" for both angles. A part with at least one should still report the same computed angles in degrees as before. It is worth running one case through each of the seven branches, so that a slip in any single condition gets caught.